Several local variables in the general helper code have misleading or meaningless names, which makes the signing, schema-validation and certificate-lookup routines harder to read and review. The attribute collection in the signing loop is called _Uri even though it holds all of a node's attributes. The validating reader is called r1. The result of a certificate search or of the user's selection is called signingCerts2, which is easy to confuse with signingCerts. These locals should get names that say what they hold. Behaviour must not change at all.

Each helper does exactly what it should, but its locals mislead. In the signing routine, the node's attributes go into a variable called _Uri, and the loop then looks for the one named "Id". The name suggests a single URI value, not a whole collection of attributes. In the schema validator the reader is r1, although it is the only reader there. Two certificate lookups, one by subject distinguished name and one by serial number, call the filtered collection from Find signingCerts2. So does the routine that shows the X509Certificate2UI selection dialog. That sits right beside signingCerts, and a reader has to stop and work out which one is the full store and which is the narrowed result.

I want purely local renames so each name matches its contents. The attribute collection becomes _atributos, which fits the existing Portuguese loop variable _atributo. The reader becomes reader. In the two Find-based lookups the result becomes matchingCerts, because it is a filter result. In the dialog routine it becomes selectedCerts, because it is what the user chose. I keep the two meanings apart on purpose: one shared name would hide that one set comes from a query and the other from a user's choice. I do not touch signingCerts or selectedCert, and I leave all method signatures alone. Renaming public members could affect callers in other projects, and the unclear names are only locals.

Since these are locals, nothing outside their methods refers to them. The real risk is a missed reference inside a method. In each lookup I must rename the declaration, the Count check and the indexing into the collection. In the validator I must rename the Read loop and the Close call too. The compiler catches any leftover old name, so a clean build is the main check. In the web service caller I am also renaming temp, which holds the reply file path, to pathRetorno in the same spirit. Its write must still come before ReadErrors, as the comment there requires.

No test can tell a rename apart from the old code, because behaviour is identical. The existing checks should still hold. Signing still finds the "Id" attribute, and schema validation still reads the whole file before returning _validXml. A lookup that matches nothing, or a cancelled selection dialog, still returns null. A match still returns the first certificate.